The utility's form code depends on a few shared helpers that are currently missing. It needs named status codes for send-list rows, and the Status column should display those names. It needs the program's own folder with a trailing separator, so that Language.xml and other files beside the executable can be found. It also needs a way to read settings from an INI file. Without these, the form cannot build or load its language and settings.

Right now the shared file holds only the Global class and the frame classes such as CANTxFrame. The main form already uses App.app.Path + "Language.xml" in mainForm_Load, and the send grid has a Status column. Send-list rows need their status as named values, not bare numbers. I will add a CANTxStatus enum with NONE, Sending, HWSendStart and HWSending, where each name is the text the column shows. I will add a small App class holding one static instance. It takes AppDomain.CurrentDomain.BaseDirectory and adds Path.DirectorySeparatorChar when the path does not already end with one, so callers can append a file name directly. The field name Path hides System.IO.Path inside the class, so I fully qualify System.IO.Path there.

For INI reading I could call GetPrivateProfileString through P/Invoke. A managed reader of about twenty lines is simpler and does not tie the code to Win32. ReadString returns the default in three cases: the file is missing, the section is missing, or the key is missing. Section headers and keys are trimmed and compared with OrdinalIgnoreCase, and values are trimmed. A line whose '=' is at position 0 is skipped. The first matching key wins, and the reader stops at that point.

Tests should cover these cases: a missing file, a key that appears in two sections, keys in different letter case with spaces around them, an empty value, and that Path ends with the separator exactly once. I still need to check whether other code compares a status against raw integers.